A BOOLEAN custom field on an order only accepts a real bool. A value like the string "true", the number 1 or the German "Wahr" is silently saved as false. Such values should be read the same way the order's field list already reads them, so the saved value matches what the user meant.

For FeldTyp.BOOLEAN the setter turns a real bool into 1 or 0 in Attribut.nWertInt. Everything else falls into the else branch and becomes 0 with no error. So text or numeric input that clearly means true, for example from an import or a loosely typed caller, is quietly stored as false. The order's field list already takes "Wahr" as true, so the two paths disagree. I could make the setter strict and throw, but that would break callers that depend on the current lenient handling. I'd rather widen what counts as true and keep the quiet fallback to 0.

In the else branch I try Boolean.TryParse on value.ToString() first. Then I try Int32.TryParse, where anything above 0 counts as true, so 0 and negative numbers stay false. Last, I compare the text against "Wahr" ignoring case. Anything else stays 0. Tests should cover "true", "False", "1", "0", "-3", "wahr" and "xyz". I should also check whether the setter can receive a null value here, because calling ToString on null would throw.